In the pending-vacations listing and the vacation-provision listing, the cost-centre subtotal is wrong when two units each have a cost centre with the same name, such as "Ventas", and those rows come one after the other. Both centres get lumped into a single "TOTAL" line, so each unit's figures are misstated. Each cost centre within each unit should get its own subtotal line, even when the names match. The existing tests should also cover this, for both reports.

Both reports decide when to print a cost-centre footer by looking ahead to the next row. The pending-vacations report calls MakeGroupFooter and resets wDRTotalesCen when it reaches the last row or when the centre key differs from the next row's (wFieldClaveAuxCen against wFieldClaveAuxCenAux). The provision report does the same with Cen against CenSiguiente, then resets wDRTotalesCenCos. Neither looks at the unit. When a centre named "Ventas" in one unit is followed by a "Ventas" centre in another unit, the centre key probably compares equal, so no footer is printed at the unit change. The totals then run on into the next unit's rows.

The code already reads the next row's unit (wFieldClaveAuxUniAux from NombreUni, and UniSiguiente), so the smallest fix is to add a unit-change condition to each footer check. I still need to confirm that wFieldClaveAux holds the current row's unit name, so that it compares like with like. Changing the centre key to something unique might also work, but the key feeds other logic. Breaking on unit change matches the grouping the reader expects, since a unit change should close any open centre group.

In the existing test, I'll add checks that the pending report shows two separate "TOTALVentas" footers with different figures, (0,0,5,0,5) and (0,3,0,0,3). For the provision report, filtered to "2201" and "2301", I'll check that each of the first two rows gets its own "TOTALVentas" footer whose days, salary and provision match that row alone. The existing Operaciones and Servicios totals must stay the same.